The accounting report's finances tab has no test covering how its cashflow rows sort. Sorting that tab by the "made" amount in descending order should show the largest sale first. We want coverage that sells several resources with different earnings, applies that sort, and confirms the row order, so that regressions in the report's sorting get caught.

The test suite already drives the game through StartGame: it creates a new game, clicks buttons, opens screens, and checks for logged exceptions. The finances tab of UIAccountingReport has a madeSortSwitch and lists UIAccountingReportCashflowItem rows under reportItemParent, but nothing checks the order those rows appear in. I'll write the test end to end. It records three sales of different sizes on the active ruling organization using OnRulerResourcesSold, opens the report with the AccountingReportsButton, and sets familyDropdown to 1, which probably selects the ruler's own family so the sales show up. I'm choosing to invoke the switch's changed event with step 1 directly rather than clicking through the UI. That avoids depending on how the switch cycles its steps.

The test asserts that the made values come out in the exact order 30, 20, 10. Because the sales go in ascending, a passing result can't be the insertion order by accident. Finally it asserts that no exceptions were logged. No production code changes.